The enemy chase and attack code carries several roundabout expressions that make it harder to read. It rebuilds the rigidbody's position vector component by component before moving it, goes through an extra `transform` hop to reach the model's animation and the player's position, and mixes these styles with the direct forms used a few lines away. I want these spots written the plain way, matching the rest of the script, with chasing, the hit/fall wait, movement and the attack raycast behaving exactly as they do now.

In the chase branch, the enemy waits while "hit1", "fallBack" or "fallToFace" is playing. It checks this through `model.transform.animation`, but the next line stops the attack animation through `model.animation`. Both reach the same Animation component, so the extra `transform` step adds nothing. In both the chase branch and `Attack`, the movement step passes `rigidbody.MovePosition` a new `Vector3` built from `rigidbody.position.x`, `.y` and `.z`. That is only a copy of the struct `rigidbody.position` already returns. The attack raycast direction uses `player.transform.position`, yet the rest of the file uses `player.position` and `_me.position`. So `player` is a Transform, and `.transform` on a Transform returns itself.

The fix is to use the direct forms: `model.animation`, `rigidbody.position + speed * Time.deltaTime`, and `player.position - transform.position`. I am choosing these over adding cached helpers or a shared movement method because the surrounding code already uses exactly these direct forms. That keeps the file in one consistent style without changing its structure. I am leaving `transform.position` on the raycast line alone. It is the script's own transform, and `_me` probably points at it, but I have not confirmed that.

There are no edge cases in behaviour. Each replacement gives the same value or the same component reference, and no other files need to change. A check should confirm that a chasing enemy still holds still while a hit or fall animation plays. It should confirm the per-frame step is still `localSpeed` times deltaTime along the facing direction, and that the attack raycast still points from the enemy toward the player.